The services tests reach maps and the out-of-diamonds popup by calling menu handlers directly, such as GoToClassicMaps, MapLevelWidget.OnButtonClicked and OnDiamondClicked. That skips the real buttons, so a broken wiring of a button would go unnoticed. These tests should reach those screens through the buttons a player taps, the same way the other suites do.

Right now LoadMap in the services tests boots to the main menu, unlocks the map, calls MenusManager's GoToClassicMaps, waits half a second, finds the MapLevelWidget by name and invokes OnButtonClicked, then waits for the level. The diamond test calls MenusManager.OnDiamondClicked directly. Neither path checks that a visible, active button on screen leads there. TestHost now has Tap, which clicks the active Button of a given name, and Play now has OpenMap, which taps PlayButton, then Classic, then the map's widget under MapsManager. So LoadMap keeps its boot and its unlock and hands the rest to Play.OpenMap. That way the navigation is not repeated across suites, and ShopTests already uses OpenMap too.

For the diamond test I tap "DiamondsOverall" instead of calling the handler. I pass no parent here. That probably assumes only one active button with that name exists in the main menu. The game-over screen has its own one, but it should be inactive at that point. The existing assertion that outOfDiamondsPopup becomes active then confirms that the button is wired to it.